Several handlers in the main window view model no longer line up with the operations they are meant to trigger. Clearing traces, applying pickbox and osnap marker sizes, the licence-check command, the document command and the save-layout command each call a member that is the wrong one for their job or that no longer exists. The view model needs to build again, and each of these commands should invoke the operation matching its purpose, in step with the engine, settings and document services it uses.

Today SC_TRACE_CLEAR calls TemporaryOverlays.Clear() and then RefreshSpatialIndex(). The settings-apply path clamps PickboxSize with OsnapPickboxVisualSettings.Clamp and OsnapMarkerSize with ClampGlyph. CheckLicenseCommandAsync returns ReloadAsync(), and SaveLayoutCommandAsync returns InitializeAsync2(). The CadOpenDocument handler calls OpenDocumentAsync(document) and drops the task without a word. Related code elsewhere in the class is moving the same way: OpenActiveDocumentAsync now awaits CloseDocumentAsync, osnap toggling refreshes the spatial index, and the selection and report helpers get clearer names. So this handler block has to follow those member names or it will not compile or will reach the wrong routine.

My plan is to change only the call targets and leave the surrounding logic as it is. Trace clearing becomes TemporaryOverlays.ClearExtents(), and the spatial index rebuild and its comment stay right after it. Both sizes go through ClampPickboxSize and ClampOsnapMarkerSize and are still written back into appSettings before PickToleranceScreenPixels reads the pickbox size, so the ordering that comment depends on still holds. The licence command is sent to SubmitCommandLineAsync and the layout command to CaptureScreenshotAsync. Both still return a Task, which keeps their signatures. The document handler calls CloseDocumentAsync, the same routine OpenActiveDocumentAsync uses. It stays synchronous and discards the task with `_ =`, so not awaiting it is now explicit. Any exception from that task is still unobserved, which I should note but not widen here.

Other callers of the old names elsewhere in the project still need a look. Tests should cover three things. Clearing traces leaves no hits in later hit tests. Out-of-range pickbox and marker sizes come back clamped in the saved settings. And each rewired command reaches its intended service method.